The feature viewer components still carry redundant casts to IImageProperties when handing the selected image to FeatureImageViewer. These casts add noise and hide the real types. The viewers should read cleanly, with no change in behaviour, so later maintenance is easier.

This viewer's BuildRenderTree passes SidewalkFeatureImage into the SelectedFeature attribute through an explicit (IImageProperties) cast. The sibling viewers for noisewall, guiderail, inlet, attenuator and curb ramp have the same pattern, and some also cast to FeatureImageBaseDto to read PointTime. AddAttribute takes the value as an object, and the parameter on FeatureImageViewer is typed separately, so the cast probably has no effect at runtime. The property most likely already holds a type that implements IImageProperties. Before dropping the cast, I still need to confirm that SidewalkFeatureImage's declared type implements that interface.

I am only removing the cast here. The attribute name, sequence number and the rest of the tree stay as they are, in line with the cleanup of the other viewers. A null image is passed through unchanged, as it was before. A render test should check that SelectedFeature still reaches FeatureImageViewer with the same instance, and that the component still compiles.